When one source end point syncs to several destinations, a deleted file is not reliably deleted everywhere. The first destination to apply the delete also removes the source end point's state entry for that file. The other destinations then cannot find that entry, so their delete is retried or never applied, and the file survives on them. Every destination should apply the delete. The source entry should be removed only after all of them have done so.

Right now ApplyDeletedChangeAsync first looks up the source end point's entry and returns Retry if it is missing. It then removes that entry with StateProvider.DeleteEntries(sourceEndPoint, jobChange.Change.EntryId) in two places. One is the early path where the destination entry is not found by file path, which counts the delete as done. The other is right after CommitTransaction on the normal path. Each destination job runs this code on its own, so whichever job finishes first wipes the source entry. Every other job for the same ChangeId then hits the missing-source-entry branch and retries, and that entry will never come back.

The fix is to compute, before either exit, whether any other job still holds a change with the same ChangeId. I do this by enumerating StateProvider.EnumerateJobs(), skipping jobChange.State.JobId, and checking EnumerateJobChanges for a matching ChangeId. The DeleteEntries call on both success paths is then guarded by that result. I evaluate it once, early, so both paths use the same answer.

This assumes a job's change record is removed once it succeeds. That needs a look, because otherwise the last destination never sees itself as last and the entry leaks. Enumerating all jobs costs something, but deletes are infrequent.

A test should run two destinations on one source delete. Both must delete the file, and the source entry must disappear only after the second one finishes. The test should cover both the not-found path and the commit path.